The FactorRetencion property is written to the factorRetIva column inconsistently. Inserting a record quotes it as text, but updating an existing record writes it as a bare number. Since the value is a string, updates can produce malformed SQL or store a different value than inserts do. Saving a record should store it the same way whether it is new or already exists.

FactorRetencion is a String, and its doc comment says Insertar quotes it as text into factorRetIva while Modificar writes it as a number. In Modificar's UPDATE statement the value passes through DAUtileriasSQL.NumeroParaSQL like the numeric fields around it (tasa, importe, base). A string that isn't purely numeric, or an empty one, would then probably produce an invalid or unintended fragment. Even a valid number would be sent without quotes, unlike the insert path. The cause is most likely a copy of the neighbouring numeric lines.

The fix is to use DAUtileriasSQL.CadenaParaSQL in Modificar so it matches Insertar. I'm not making the insert numeric instead, because the property is a string and the column is apparently treated as text. I'll update the doc comment to say both paths quote it. I still need to check how CadenaParaSQL handles null or empty values. A test should update a record with a non-numeric factor and with an empty one, then read factorRetIva back and confirm it equals what an insert with the same value stores.